Switching a live session between native and projection modes leaves it half set up. The screen restarts on the new mode's port, but audio is not brought back the way Connect sets it up. The form's sound on/off state is not applied again, and the client settings are not reapplied either. After a switch, the session should look as if Connect had just opened it in that mode: screen on the right port, audio on the session's audio port, sound matching the form, and client settings in force.

Today ConnectionSwitching reads the settings, sets deviceInfo.CurrentScreenMode, stops only the screen client and tells the phone (ctr_project_disconnect for native, ctr_project_start otherwise). It then calls StartScreen and hands the mode to the setting window. Audio is never touched. Worse, the audio port that Connect receives is never kept, so the switch path has no port to restart audio on. Only ip, NativeScreenPort and, when still unset, ProjectionScreenPort survive Connect.

I'll store the port in a new AudioPort field, set in Connect next to NativeScreenPort. In the switch I stop the audio client before the screen client. After StartScreen I start it again on ip and AudioPort, then call scr_play_audio_client with FormControlPtr.IsPlaySound(), so a muted form stays muted. I keep the getSettingWin() result once, call GetCurrentConnectMode(mode) on it, and then call ClientSettings() so the client settings are applied again, as the doc comment will now say. I'm choosing to reuse the port Connect was given rather than work one out again, because the switch must land on the same session. I still need to check that scr_stop_audio_client is harmless when audio was never started.

A test should build a projection session with ip, NativeScreenPort and AudioPort set, then switch to native mode 0. It should assert three things: the last screen start is on the native port with mode 0, audio restarts on the stored audio port after that point, and project_disconnect reaches the phone. The form is null in tests, so the step only needs to run up to its first form call.